The row-building code and the three tap handlers on the selection screen (approve, reject/swap, next photo) use throwaway local names like fsa, cccc, aaaa, bbbb, tipoC, ff and tipoDaLimpeza. Each handler walks the visual tree by index to find the photo that holds the user id. With these names it is very hard to tell which StackLayout or Label a line refers to, or to check that an index is right. I want the locals named after the layout pieces they stand for, matching the names used when the rows are built. Behaviour must not change.

Each row with images is built with a photo Image called ff inside spColunaImage. The photo carries the professional's identity through two attached values: propName holds IdUsuario and propIdFoto holds the index of the photo on display. TapAprovar_Tapped, TapReprovar_Tapped and TapImage_Tapped each start from the tapped icon. They climb Parent.Parent to the column, take Children[0] as the image strip and its Children[0] as the photo, then read the ids back through ToString. The code is correct, but the locals say nothing. fsa is the sender, cccc and item are the column, aaaa is the image strip, bbbb is the photo. In the reject handler the text side goes on with spColuna2, aaaa1, aaaa2, lblManequim (which is a StackLayout, not a label), lblManequim1 and lblIdade2.

That is the real problem. These handlers depend on exact child indexes, so a wrong index is easy to miss when the names give no hint of what each node should be. A comment already says the column is called spColuna3 at build time, and the local holding it is called spColuna2, which contradicts it. The fix is to give every local the name its node has where the row is built. The sender becomes iconAprovada, iconReprovar or iconVermais. Then come spColuna, spColunaImage and imgFoto. On the text side come spColuna3, spLinha1, spLinha2, spLinha3, spLinha4 and spLinhaInferior, with lblManequim, lblIdade and lblNome. The rejected record tipoC becomes profReprovado. In the approve handler cccc1 becomes spColunaIcon, because it is the icon strip holding the reject icon at index 2. In the build loop, tipoDaLimpeza becomes lblTipoModeloEvento and ff becomes imgFoto, so one name follows the photo from creation to lookup.

I could pull the repeated "find the photo from an icon" walk into a helper, or keep the id on something sturdier than the tree. That would change structure, and I want a pure rename that can be checked line by line against the old code. Refactoring can come later, once the names make the shape clear. I also leave the two stray blank lines in the reject handler alone.

The risk is a slip while renaming. Shadowing is one case: the reject handler now has a local iconReprovar, and so does the approve handler, but they sit in separate methods, so there is no clash. Another case is caracteristicasDaSelecao, which is already used in the build method and also names the local in the reject handler. Those scopes are separate too. I have to keep every index unchanged: Children[0], [1] and [3] on the text column, [2] on the icon strip, and [0] on both levels to reach the photo. The comment saying index 2 is the type line stays correct. I also shorten the comment about spColuna's parent so it matches the new names. Other members keep their names, including propName, propIdFoto, lstProfissionais, lstProfissionaisBKP and urlPath.

The same clean-up of throwaway names is happening in neighbouring files: the colour fields and stack setup, and a component's placeholder content. I do not need to touch those here, and nothing in this file depends on them.

For testing, behaviour must match the old code exactly. Approving should hide the reject icon and set Aprovada on the professional whose id is on the photo. Rejecting should mark that professional unapproved and move the first backup into lstProfissionais with Tipo, Turno and Valor copied over. It should then update the photo's source, propIdFoto and propName, and rewrite name, height, age and mannequin, with the marker text "SUBSTITUTA". After a swap, tapping the photo icon should cycle through the substitute's images and wrap back to zero. A build plus a manual run of approve, reject and photo cycling on one row is enough to confirm that no reference was missed.